The shared "empty time" sentinel type still carries the old product name in its identifier, `OnBaseEmptyTime`, along with its null-check helper. That is out of step with the current naming. Callers across the codebase should reference the renamed sentinel so the naming is consistent everywhere. The value itself and the behaviour must not change.

In this data-access class, `InsertFileObject` sets `DateStored` to `GetDatabaseTime()` when `shouldSetDateStored` is true. Otherwise it sets it to `OnBaseEmptyTime.Value`, and the doc comment says the row keeps that sentinel until `FinalizeFileObject` writes the real time and size. The sentinel type is being renamed to `BelviZaEmptyTime`, and `IsOnBaseNull` becomes `IsBelviZaNull`. Every reference has to move with it or the build breaks. So here I switch both the expression and the comment to the new name. The ternary and the rest of the object initializer stay exactly as they are.

I'm doing a straight rename, not adding an alias or an obsolete forwarding type. The usages are simple static value reads and one static method call, spread across many namespaces: workflow, medical records, forms, scheduler, DICOM, SharePoint and others. Rewriting them all keeps one name in the codebase. One thing I need to check is fully qualified uses such as `Meldanix.OnBaseEmptyTime.Value`, which must become `Meldanix.BelviZaEmptyTime.Value`. Local names like `_isValidOnBaseNullFromDate` can stay, since only the type and method are renamed. A test should pin that `InsertFileObject` with `shouldSetDateStored` false still stores the same sentinel date as before.